Markers on the clip editor track can't be dragged right now. The handlers for checking, starting, ending and dropping a marker drag exist, but nothing calls them. Marker dragging should work whenever the control's template supplies the drag target rectangle. Templates without one should just offer no marker drag and still load.

In OnApplyTemplate the control already looks up PART_ItemsPresenter, and OnMarkerBeginDrag refuses to start when that part is missing. Handlers such as OnMarkerCanDrag are defined, as are OnMarkerBeginDrag, OnMarkerEndDrag, OnMarkerCanDrop, OnMarkerDropped and OnDragLeaveRect. None of them is connected to any drag or drop source, so nothing ever fires them. The missing piece is the drop surface: the PART_DragRect rectangle that is shown over the track during a drag.

I'll find PART_DragRect in OnApplyTemplate the same way as the items presenter, with an as-cast, and only wire things up if it is present. That means hooking DragLeave, a DropManager on the rectangle with CanDrop, CanDropRepeated and Dropped, and a DragManager on the control itself. Both CanDrop and CanDropRepeated can use the same handler. If the template is applied more than once, the old subscriptions probably need to be detached; that still needs a look. A test should check that a marker drag works with the part present and that the template loads without it.